The settings tests cover only the happy path of saving and loading. Nothing checks what happens when the settings file on disk is corrupt, or when a user clears the custom countdown format. These tests also share one settings file on disk, so they can interfere with each other. I want coverage for both behaviours, and I want the file-based tests to run reliably.

The AppSettingTests class writes to and reads from a shared SettingFile and builds fresh instances through NewSetting(). Other test classes are gaining tests that drive the same settings and the stopwatch and countdown display. If xunit runs those classes in parallel, they can race on the same file on disk. The simplest fix is to turn off test parallelization for the whole assembly with the CollectionBehavior attribute. Putting every file-touching class into a named collection would also work, but it is more bookkeeping for little benefit in a small suite.

I need two new tests. The first writes truncated JSON to SettingFile, constructs a setting, and asserts four things: the file is deleted, and the defaults CurrentMode 2, IsShowMain true and CountMinute 5 are loaded. This pins down the recovery path, so that a bad file neither crashes nor persists. The second sets CountdownUserDefinedFormat to "ss" and then to an empty string. It asserts that the value stays "ss", both in memory and after a reload, so an empty format never reaches the display.